Specific products cannot adjust the behaviour of the product class in this catalogue (namespace Fenvavik.ImageAlbum.Productos). The price of an order, the paper surface, the paper size and the frames-per-sheet limits are fixed for every kind. The class also cannot say how many normal sheets a product accepts, how many photos automatic layout places per sheet on average, whether there is a fixed base charge, or which layout mode it prefers. Derived products should be able to refine all of this, with the current behaviour kept as the default.

Today `ImportePedido` simply returns `precioUnidad * unidades * copias`. The properties `PaperSurfaceIOF`, `PaperSize`, `MarcosPorHojaMinimo` and `MarcosPorHojaMaximo` read and write their backing fields. None of them is virtual, so a subclass can only hide them with `new`, and a caller holding the base type never sees that hiding. That is why specialised products cannot change pricing or sheet geometry. Leaving them sealed and adding configuration fields for every case is the alternative. I prefer making the existing members virtual, because the rules I expect (fixed charges, sheet limits) are logic, not just stored values.

I am also adding new virtual members with neutral defaults, so existing products behave as before. `HojasMinimo` defaults to 0 and `HojasMaximo` to `int.MaxValue`, meaning no limit. `ValorInicial` defaults to `0m`. `ModalidadMaquetacion` returns an empty string, meaning no preference; it is a string, presumably the name of a ModalidadMaquetacion value, which keeps this class from depending on that type. `MediaFotosPorHoja` is the one default with real logic. When `marcosPorHojaMaximo` is `int.MaxValue`, averaging would blow up, so it returns the minimum. Otherwise it returns the midpoint, divided by 2f so the result is fractional instead of truncated.

`ImportePedido` does not add `ValorInicial` by default. Any subclass that wants a fixed charge has to override the pricing as well, so callers of both members probably still need a look. A test should pin down `MediaFotosPorHoja` for an unbounded maximum and for a min/max pair with an odd sum. It should also check that the base `ImportePedido` result is unchanged, and that a subclass override is reached through a base-type reference.